The data unit type still lives in a namespace called `Core2`. The name says nothing about what the namespace holds, and it is easy to mix up with `Core`. Code that uses the type, including the `ValuePair` class in `Model`, should refer to it under the model graph namespace, `ModelGraph.DataUnit`, so the code reads clearly and builds against the renamed namespace.

`ValuePair` holds two data units, `first` and `second`. They are set only in the constructor and returned by `First`, `Second`, `GetFirstUnit` and `GetSecondUnit`. Every one of these members spells the type in full as `Core2.DataUnit`. Once `DataUnit` sits in `ModelGraph`, those references no longer resolve. The fix is to change the qualifier on the two fields, the four getters and both constructor parameters, and nothing else. Behaviour stays exactly the same: a null unit is still returned as passed in, and nothing mutates the pair afterwards.

I keep the explicit qualification rather than adding a using directive, because this file already qualifies the type rather than importing it. Across the project, other files use several forms: plain `using Core2`, `using global::Core2`, `global::Core2.DataUnit` fields, and `Core2 = global::Core2` aliases. Each needs the matching `ModelGraph` form. A leftover reference anywhere, including in files I haven't opened yet, still needs a search. No new test is needed. A clean build plus the existing tests that construct pairs and read them back, including nulls, should confirm nothing shifted.